The settings dialog is only partly covered by the player-run tests, and parts of it do not behave as a player expects. Turning music off should silence the restaurant at once. Picking French in the language list should switch the texts right away. Both choices should still hold after the game is closed and opened again. From settings, About should open and its privacy button should open the policy page. The help button should open the first help dialog. A test should prove all of this end to end so these settings cannot quietly break again.

SavedGameFolder always makes a fresh temp folder. It writes a playerprefs.json that marks only the first-play intro as done, plus an encrypted save whose completed tutorials are 10, 1, 2 and 3. That is fine for one run. A restart test, though, has to reopen the same folder and keep whatever the first run stored in player prefs, which is probably where the music and language choices live. So I will let the helper take an existing folder. In that case it writes the save again but leaves playerprefs.json untouched. I am also adding tutorial 35 to the completed list. As far as I can tell that is the help button's tutorial, and without it a tap on #10174 would probably start the tutorial instead of opening SCHelpDialog.

RowOf is tied to the notification dialog's layout: a CRenderElement line, exactly three lines, then the Text line. The language list's rows probably nest their text at a different depth, so that fixed count will not find "Français". Rather than add a second helper with another fixed count, I will anchor on the row's copied view. The element line sits directly above a PivotGO(Clone) line. From there the match runs lazily to the Text line, and a negative lookahead stops it from crossing into the next PivotGO(Clone), which would be another row. The notification test should still match under this rule, but I need to rerun it to be sure. I also need TextOf to read a tagged element's text. Its regex puts \b after the tag number so that #6900 does not match a longer tag, and it takes the first such element shown.

The language switch has a real bug behind it. InitLocalizationTextFromJSON writes the bundle to the currently selected language's ".lproj/Localization.json". When the French bundle arrives before the selection changes, it lands in the old language's folder, and the texts never turn French. The caller already knows aLanguage, so I will pass it in and build the path from that. Looking the language up again at write time is what causes the problem, so I don't want to keep doing it.

Settings also has to be reachable under the tag the user interface scene actually shows it with. SC_STORE_MENU_PANELS.SETTINGS_MENU_PANEL is 0 today. I will set it to UserInterfaceSceneTags.eSettingsScene. I am also renumbering RateNowGUI's buttons to 10010–10012 and its character to 9012, because those are what the scene routes to the dialog and what its show animation moves. The test does not drive that dialog, so those numbers still need a separate check.

In the test, the first run checks that main-street music is playing. It then opens settings and taps #5901, and #6901 should read "OFF" with no AudioSource playing. Next it opens the language list, taps the French row, and expects "Réglages" for #6900 and "Langue" for #11333. About (#5906) should show SCAboutScene. Its privacy button (#7011) should log OpenURL with SCDefaults.SC_POLICY_URL. After the dialogs are closed, help (#10174) should show SCHelpDialog with HELP_DESCRIPTION_1 in #11176.

The second run reopens the same folder. It checks that no music plays on the main screen, and that settings still read "Réglages" and "OFF". That pins down that both choices persist and are applied at startup.